The action search-result components pass their action to nested result components with explicit casts to IAction or IBaseEditModel, even though the action types already implement those interfaces. The casts add noise, repeat across many similar renderers, and hide whether the conversion is really needed. The parameters should be passed directly, with rendering behaviour left unchanged.

In the UpdateEntityAction renderer, BuildRenderTree passes UpdateEntityAction to ActionBaseModelSerachResult as "Action" with a cast to IAction. Under the TargetIdentifier check it passes the same object to SilverParameterSearchResult as "BaseEditModel" with a cast to IBaseEditModel. Sibling renderers for UpdateEntityFormAction, UpdateEntityListAction, GetEntityAction, GetEntityListAction and UserAction follow the same pattern. AddComponentParameter takes the value as object and assigns it to the child's parameter at runtime. The cast therefore only changes the compile-time type. It does not change the instance the child receives, so it adds nothing.

I plan to drop the casts in every one of these renderers together so the family stays consistent. I will leave the sequence numbers, parameter names and the TargetIdentifier condition alone. One thing needs checking: each model type must really implement the interface the child parameter expects. Otherwise assigning the parameter fails at runtime instead of at the cast. A render test should confirm that each child still receives the same action instance and that the SilverParameterSearchResult block appears only when TargetIdentifier is non-null.